After a match is cleared and pieces fall and refill, a board cell can display the wrong piece sprite, or show more than one sprite at once. The visible board must match the piece types the game saves, so what players see agrees with the saved state.

The existing board test runs until at least three pink pieces are deleted and the spawner is idle. It then checks that every cell holds a piece and that the piece from above has dropped into (0, 0). Nothing checks what the piece actually looks like. A piece whose type changed during spawning or falling could keep an old child SpriteRenderer enabled, or show a sprite that disagrees with the saved type, and the test would still pass. I'll compare each cell against pm.Spawner.MakeTypeList(), indexed as x + y * N. The enabled renderers with a non-null sprite should yield exactly one sprite name, equal to PieceSpawner.GetSpriteName(type, 0).

Checking for exactly one sprite, not just that one of them matches, is what catches a stale overlay. Sprites load through Resources, so the test harness's GameRun must also copy src/Assets/Resources next to StreamingAssets. Without that, probably no sprite resolves at all. The spawner code that sets the sprites still needs a look so it can be fixed to leave exactly one correct renderer active.